When Arcade (endless) mode starts from the menu, the GamePlay scene can be requested twice. The async load is already running, and the loading panel may also call LoadLevel once its bar fills. Arcade should load GamePlay exactly once, with the loading bar covering only the wait.

The loading panel's update branch adds Time.deltaTime to LoadingImage.fillAmount. Once the fill stops growing, it calls Application.LoadLevel("GamePlay"), and it can keep doing so on several frames before the scene swaps. The Arcade entry point sets LevelSelected to 0 and EndlessNo to 1, then starts Application.LoadLevelAsync("GamePlay") at once. Its comment admits that the panel's own LoadLevel may also fire if the bar fills first. That gives two competing loads of the same scene, which is the bug.

The cleanest fix is to gate the panel's synchronous load on !Endless. Stage play keeps its bar-driven load, and Arcade relies only on the async request already under way. I could instead drop the async call and let the bar drive Arcade too, but then Arcade gets a second of fake waiting for no reason. This also assumes Endless is set before the panel branch runs, which probably still needs a check. I'll update both comments. A test should enter Arcade, run frames past a full bar, and check that GamePlay loads once with Endless true.